The pin list dialog is one of the last places still tied to the old Quadcept-era window types and the old resource lookup class. The rest of the UI dialogs are moving to the Renrano-named window base, window interface and resource accessor. Until this dialog follows, it fights the rename and keeps the old names alive. It also carries using directives it no longer needs. The dialog should compile against the new names. Its behaviour must not change: the title, the copy and paste headers, and the modal opening from a parent window should all work as before.

Today PinListDialog derives from QuadceptWindow and implements IPinListDialog. It keeps its parent as an IQuadceptWindow, and both the static DoOpen and the private constructor take that interface. Three static string arrays hold the accepted header names for pin number, pin name and pin type. Each is built by reading ResourceLookup.String._138, _137 and _141 through System.Renrano_.Message and splitting on commas. The first entry is written when copying, and any entry matches when pasting. The Activated handler calls FixBomList and sets the title. The title is the resource for ResourceLookup.String._712, then " - ", then the file name of drawDataCore.DocumentName, or an empty string when there is no core.

Nothing is functionally broken here. The problem is naming. The project is replacing QuadceptWindow, IQuadceptWindow and ResourceLookup with RenranoWindow, IRenranoWindow and LM. The same substitution is already going through BatchEditCheckBoxesDialog and ExceptionMessageDialog. In the latter, IQuadceptApplication also becomes IRenranoApplication. This dialog has to follow, or it keeps the old types referenced.

I'm doing a straight rename and not keeping a compatibility alias or adapter. The neighbouring dialogs show the plain swap with identical member names: LM.GetResource, LM.Menus.* and LM.Message.* take the place of ResourceLookup.GetResource, ResourceLookup.Menus.* and ResourceLookup.Message.*. So the resource keys stay the same. Only the accessor's name changes, and the looked-up strings should be identical. A shim would only keep two names alive for the same thing, which is what the rename wants to end.

While touching the header, I'm removing using directives this file no longer needs. Renrano.Utility.Wpf.Converter appears in both using blocks, and I'm dropping both copies. I'm also dropping Renrano.Interface.Items, Renrano.Interface.Items.Symbol, Renrano.UI.Resources, Renrano.UserControlLibrary.UserControls.Wpf and Renrano.Utility.DesignPattern. Renrano.UI.Resources is probably where the old resource lookup was reached from, so it goes together with the rename. I should confirm each removal still builds, because an extension method or a XAML-generated partial could quietly depend on one of these namespaces. I'm leaving the other duplicated usings alone and not restructuring the two blocks.

For edge cases, the null check at the top of DoOpen stays exactly as it is. The Activated title keeps its null handling for drawDataCore. The header arrays still go through ToStringOrEmpty before Split, so a missing resource still gives a single empty entry and not a null. Callers matter more. Anything that calls PinListDialog.DoOpen must now pass an IRenranoWindow. Any code that treats this dialog as a QuadceptWindow, such as owner lookups or window lists, also needs a look. The XAML root element for this partial class probably declares the base window type as well. It has to change to RenranoWindow, or the generated partial will disagree with the base class here.

A test should confirm that the three header arrays hold the same entries as before for the current culture. It should check that the first entry of each is what copying writes, and that pasting with any listed alias still maps the columns. It should check that the title after activation reads as the _712 resource plus " - " plus the document's file name, with nothing after the separator when there is no core. It should also confirm that DoOpen with a null core returns without showing a window.